Plane and asteroid types are written as bare integers throughout the game code. Ship IDs 1 to 5 are compared against `m_ID` or `Globe.list_currentIndex + 1`, and asteroid kinds 1 to 3 and energy 0 come from tag checks. In the plane-selection screen, the diamond cost, energy cost and skill-sprite switches use raw `case 2:` and similar, so it is hard to tell which ship a branch belongs to. Every plane-type check should name the ship it means, so the code reads clearly and stays consistent with the other scripts that make the same checks.

In ChoosePlane, three switches branch on bare ship numbers. Two of them key on `currentPlaneData.m_ID`: IDs 2 to 5 set `NeedDiamon` to 300, 600, 1000 and 2000, and `NeedEnergy` to 1000 through 4000. The third keys on `Globe.list_currentIndex + 1` and picks the skill sprite names for ships 1 to 5, with the highlighted `_gaoliang` variants. Nothing explains which number is which ship. The same numbers also appear in SkillControl, NGUIEvent, Game, PlaneControl and FlotageControl. I'm changing all of these in one pass, so every one of those files needs its literals replaced too, or the codebase ends up half-converted.

I'm using named constants on the existing `GameEnum` class, which already holds values such as `PLANE_DATA_TYPE_PSKILL`. I'm not introducing a C# enum. `m_ID` and `list_currentIndex + 1` are plain ints, and an enum would need casts at every comparison. C# `case` labels need compile-time constants, so `PLANE_A` through `PLANE_E` must be declared `const int` and not `static readonly`. Their values must be exactly 1 to 5 so that every switch keeps its current behaviour.

The edge behaviour stays as it is. An ID outside 2 to 5 in the cost switches still leaves the price at its initial value. The costs start at 0, and the comment says so. An index outside 0 to 4 still leaves the sprite names empty. I'm not changing the index-plus-one mapping here, though it is worth noting that it assumes list order matches the ship ID. To test this, I'd check each ship: the diamond and energy price shown for ships B to E should match the numbers above, ship A should still cost 0, and every ship should still show the same skill icons as before.